Test fixtures across the suites build their BullStore by asking the core to create each named table, one at a time. That is not how a user gets the store by following the README. Tests should build their stores from the shipped schema, the way the README sets them up, so they check what users actually run.

The scan store's constructor creates its folder, calls Use(), and then loops over Hist_Daily, Data_Chains, Securities, Industry_Groups and Holidays, calling DButils.CheckIfNewTableExists for each. The tables in that store are whatever the core code makes on demand, not what the shipped schema file defines. So a schema that drifts from the code goes unnoticed, and every fixture has to list the tables it needs.

I'm replacing the loop with a shared helper in the core test project, BullStoreFixture.FromSchema(Folder, "BullStore"). Every suite then builds the store the same way: the BellaTor, portfolio manager, data manager and main-window fixtures. The main-window fixtures drop their table-list constructor arguments. Explicit calls for Live_Snapshot and Table_Versions go away too, which assumes the shipped schema includes those tables; that still needs checking. I'm also updating the class summary to match.

In this file, a test should pin that the RISE, FALL and NEW inserts still work against the schema-built tables. Holidays and Data_Chains need a look to confirm their columns match what the inserts write.